The method that reports whether WiDi is installed is named CheckWifiOnPc, although its documentation and callers are about WiDi, not Wi-Fi. Please correct the name so it says what it checks. Also, Windows version checks compare a cast integer against bare numbers like 8 and 7. They should compare against named operating-system versions, so the intent is readable and does not depend on the enum's numeric values.

CheckWifiOnPc tries two install locations, 64-bit first, and returns whether WiDi is present. Its summary says WIDI, and its callers (the applet loop and AddWiDiApp) use it to decide whether to add the WiDi applet, so "Wifi" is a misnaming that invites confusion with real Wi-Fi checks. I'll rename it to CheckWidiOnPc and update both call sites and the AddWiDiApp summary that mentions it. It is public static, so other callers elsewhere in the project still need a search before I rename. Separately, the connect-center lookup picks "IntelConnectCenter.exe" when (int)WindowsVersion.Version >= 8 and "ccdash.exe" otherwise. That cast assumes the enum's underlying values equal the Windows version numbers, which I should confirm rather than trust.

Comparing the enum directly with OperatingSystemVersion.Windows8 keeps the same >= boundary but names the intent. It only behaves correctly if the members are declared in ascending release order, so later versions such as 8.1 and 10 must still count as at least Windows 8. I'm choosing a typed comparison over a cleaner integer constant because the constant would keep the hidden coupling to numeric values. The same fix belongs in the health-center task pruning, which compares against 7 with >. While I'm there, its variable videoConfiguration holds a HealthCenterConfiguration, so renaming it to healthCenterConfiguration is in the same spirit. A test should pin the exe choice for Windows 7, 8 and a later version, and which task is removed on either side of Windows 7.